The bombs' random targeting mode ends the moment it starts instead of running for its intended stretch. The on-target choice also ignores the dice roll. Bombs touching a platform explode even when they aren't falling. Bomb behaviour should match the design.

In the decision logic, while intelState is random, the branch for decisionTimer above 20000 does nothing. The else branch resets the timer and sets the state back to none. So any timer value at or below 20000 ends the mode on the next update, and decisionTimer never counts up. I'll swap the branches so the reset happens only past 20000, and otherwise increment the timer. In the choice between modes, the onTarget branch compares randomChanceOf100 against onTargetChanceOf100. That is probably a fixed threshold rather than the roll, so I'll compare randomHolder, the value the other branches seem to use.

For platform collisions, any intersecting bomb calls startExplosion. That includes bombs in a non-falling BombState, which probably restarts explosions or sounds. I'll require BombState.falling. A test should set the state to random with decisionTimer at 0 and confirm it is still random after one step. It should then set the timer to 20001 and confirm the state becomes none.